The Level1 tests confirm the score and the next target after a straight hit, and the gold banner after winning. They never confirm that the hit's paper goes on to start the second paper. They also never check what the gold animation text shows. Both effects could break without any test failing, and that should not be possible.

The straight-hit test checks the score of "50" and that the target moved, but nothing about the papers. The scene setup gives each ExtraBonus a paper whose clip fires AcitvateSecondObject at 0.5, and a second paper whose Animator starts disabled. Those papers were children of the bonus object. A hit switches that hit box off, so the papers are probably now made at the root so the event still fires. I want the test to pin that down. It should assert that some PaperAnimation's SecondGO has its Animator enabled. I'm using Assert.Contains over FindObjectsOfType because I don't know which target's paper played.

For the win case, the gold text now gets an Animator whose GoldAnimation clip fires AddGold at 0.5. Probably AddGold shows OldGoldTotal plus GoldToAdd. After Engine.Run(25), GoldAnimationText should read "0", and the banner "10" and ObscuredPrefs Gold of 10 still hold.